When a PFR person record is mapped to its DTO for editing, the "no resident status" case is recognised by casting the status to int and comparing with -1. The intent is hidden, and the mapping silently depends on that sentinel's number. The check should name the "none" status directly.

The mapping sets aDto.ResidentStatus to null when (int)aRecord.ResidentStatus equals -1, and otherwise to the status cast to short. ResidentStatus is an enum, and -1 is how this code spells "not set". PfrResidentStatus.None is probably the named member that already carries that meaning, and it likely has the value -1, though I still need to confirm that in the enum definition. If None is -1, comparing against the member keeps behaviour the same and makes the intent readable. If None is not -1, or -1 is an unnamed value, then this is a real behaviour change and I have to reconsider. I would rather compare with the enum member than add a helper or keep the magic number, because the enum is the natural source of truth.

The rest of the mapping, such as ForeignCountryId.ZeroToNull() and the phone fields, does not need to change. A test should check that a record with PfrResidentStatus.None maps to null. It should also check that every other defined status maps to its short value.